The per-friend row components in the lobby and level screens hold a single friend record, but the field and the parameter of their setter are named in the plural: m_FriendInfoExs and FriendInfoExs, m_InvitableFriendInfos and InvitableFriendInfos. Anyone reading the heart-request, treasure-send or best-friend-invite rows would expect a list there, which makes the code harder to follow and invites mistakes. These names should match what they hold, a single friend, so they are singular and consistent across all of these rows. Behaviour must not change at all.

CRequestHeartArea keeps one CFriendInfoEx in a private field called m_FriendInfoExs. FriendInfoSet sets it from a parameter named FriendInfoExs and then calls RefreshFriendInfo. Every later use reads from that one object: the null and id checks, the name and picture, messageBlocked and heartT1 for the cooldown test, the id passed to KakaoSendMessage, and the id used as the key into CFriendManager.m_mapFriendInfoEx when heartT1 is stamped. Nothing ever loops over it. The plural "s" is wrong; it looks like a leftover naming habit, and it makes a reader look for a collection that isn't there.

The same pattern shows up in CTreasureSendFriendArea, which also holds a CFriendInfoEx, and in CInviteBestFriendArea and CInviteBestFriendArea_level, which hold a CInvitableFriendInfo. I want to fix all four together so the row components keep matching names. Renaming only one would make things less consistent than they are now.

I'm doing this as a straight rename: the field becomes m_FriendInfoEx or m_InvitableFriendInfo, and the setter parameter loses the "s" as well. The alternative is to also change the type names or merge the row classes, but that is a design change with its own risks and is outside the scope. The public method FriendInfoSet keeps its name and signature, and only the parameter identifier changes. Callers pass the argument by position, probably, so they need no edits. I should still search for any named-argument call like FriendInfoExs: to be sure. The fields are private in the _level class, and in CRequestHeartArea they are declared private. In the other two classes they have no access modifier, so they default to private in C#. That means no outside code can refer to them. Unity serialises only public fields or fields marked SerializeField, so these private fields carry no saved inspector data that a rename could drop.

The edge cases are all about not changing logic by accident. In CRequestHeartArea the early return on a null friend or null id has to keep working. So do the 41-pixel picture sizing, the "<= 60" cooldown comparison alongside messageBlocked, and the dictionary write keyed by id. In the invite rows, the "000"-padded sendAt parse against 12 * 60 * 60 and the supportedDevice check must stay as they are. The _level class returns early when there is no picture, which skips its cooldown and device checks. That order has to stay the same. I'll change each reference one for one and touch nothing around it. The string in the confirmation message still concatenates the friend's name the same way.

Besides the four classes, I should grep the project for any remaining m_FriendInfoExs or m_InvitableFriendInfos text, for example in comments or in other classes built the same way that I haven't opened. Reflection or string-based lookups are unlikely for private fields, but a quick search is cheap. The IsSameFriend predicate in the _level class compares against the current friend's id, so its body probably also refers to the renamed field. That needs checking and updating so the project still compiles.

Since the behaviour is meant to be identical, the main check is that the project compiles. Beyond that, a test should confirm that FriendInfoSet with null hides the row, that a friend with a null id hides the heart row, and that a friend whose heartT1 gives a cooldown of 60 or less, or who is messageBlocked, gets the request button blocked. After a successful send, CFriendManager.m_mapFriendInfoEx for that id should have a fresh heartT1. For the invite rows, the test should pin down that a recent sendAt still shows the disabled invite button.